Registration by token can leave a stale operation behind. If the registration service finishes synchronously, its completion callbacks clear the stored operation, and then the method stores the already-finished operation anyway. A later cancel then tries to cancel something that is already done. There is also a gap between starting the registration and storing it: a cancel in that window is not applied to the operation at all. I want a finished registration never to be kept as the current operation, and a cancel that comes before storage to still cancel it.

Today the method builds a CancellableUcpRegistrationByTokenCallback whose three handlers each take _locker and call ResetRegistrationByTokenCallback and ResetRegistrationByTokenCancelableOperation. It then calls _registrationByTokenService.Register, then _ucpClientWrapper.RequestAccountStatusUpdate, and only after that assigns _registrationByTokenCancelableOperation, outside the lock. If Register, or anything before that assignment, runs a callback, the reset happens first and the assignment overwrites it with a dead operation. The existing comment already admits this. A cancel that arrives before the assignment also finds nothing stored, so the operation keeps running.

My fix is to track completion in a local flag, completed. Each callback sets it under _locker next to the reset. The final assignment moves inside _locker and happens only when completed is false. If _isCanceled is already set by then, I call operation.Cancel() instead of storing it. I assume _isCanceled is the flag the cancel path sets, and I still need to check that it is written under the same lock and is reset for each new registration. Otherwise a stale cancel from an earlier attempt could kill a fresh one. A local captured by the lambdas is simpler than comparing field identity, because the field has no value yet when Register returns. I will rewrite the comment to describe the new behaviour.

Tests should cover three cases. First, a fake service that invokes a callback synchronously inside Register should leave no operation stored, and a later cancel should not reach it. Second, a cancel issued before storage should result in Cancel being called on the returned operation. Third, the normal asynchronous path should still store the operation.